The test suite's method names and class summaries carry codes like J13, J15_J18_J21 or J43, and one summary lists "J13–J18, J21, J22". These codes refer to a numbering that nobody reading the tests can look up. They clutter the names, they sometimes overlap between files, and they make a test harder to find by what it checks. Each test name and each summary should describe the behaviour alone, in words, and nothing the tests check should change. This matters because readers and test-runner output should explain a failure by themselves.

In PlayLevelTests, every test method begins with one or more job codes: J15_J18_J21 for the Level 1 tutorial-and-win test, J13_J16 for Level 5, J14_J18 for Level 8, J22 for Level 6 and J17 for Level 7. The class summary also says "J13–J18, J21, J22". After each prefix, the name already states the level and the behaviour. For example, Level7_TheFirstFreezeIsExplained_ThenFreezesItsPipeAtStep2AndThawsItAtStep4 reads fine without a prefix. So the codes add nothing a reader can use, and a test that covers several codes carries a long compound prefix.

I'll drop the prefixes and keep the rest of each name word for word, which starts each method with its level. The summary becomes "Shipped levels opened from the Map and played with the game's own input." I could rename the tests to say more, but keeping the descriptive part unchanged means the test history and any filters on the level-based names still match. It also keeps this to a cleanup of names only. The bodies stay untouched: OpenLevel(0), StepsLeft, TutorialText and all their assertions.

The same cleanup has to happen across the other test files. MenuAndMapTests gets a summary that describes the Menu, the Map and pop-ups instead of listing J05–J08. FacebookTests loses its J29–J34 prefixes, and its test ids "friend-j34" become "friend". EditorTests, the debug panel test and the Map test class all need the same treatment. In the Map test class "Jobs" in MapJobsTests also refers to the codes, so I'll rename it to MapLevelsAndEpisodesTests, which says what it covers. I'll also need a search for any remaining "J" plus digits pattern in the test project, because more files probably carry them.

Since these are pure renames, the check is that xUnit still discovers every [Fact] with the same count. The names must stay unique within each class. Two MenuAndMapTests methods shared the J05 prefix, but their descriptive parts differ, so they stay distinct. No new test is needed. All existing tests should pass unchanged under their new names.